In the standard-domain query classes, a criterion on a double-valued attribute can carry a set of allowed values, such as UserWatercutCutOff or VandUserk1. Turning such a set into a query parameter goes through LINQ. Each value is cast one by one and copied into a fresh array every time a predicate is built, and these files import System.Linq only for that step. The values already arrive as doubles, so the copy is wasted work on a common query path. The set values should be bound as they are, without a per-element copy and without needing LINQ. Query results must not change.

Today, when a double criterion such as UserWatercutCutOff or VandUserk1 has non-null SetConstraintValues, the code runs Cast<Double>().ToArray() on it before passing it to StarfishQueryFactory.CreateDataValue. That walks the collection, unboxes each element and allocates a new Double[], even though the set is probably already a Double[]. If SetConstraintValues is null, the singleton branch binds SingletonConstraintValue instead, and that branch stays as it is. The same pattern repeats across many generated criteria classes, for BaseFrequency, CasingID, ConstantC, N2Fraction, OGR and others. So I plan to make the same change everywhere rather than only here.

My plan is to cast SetConstraintValues straight to Double[] and hand that array to CreateDataValue. With that, System.Linq has no remaining use in these files, so I drop the using. Before removing it, I'll check that no other Cast, Select or similar call in each file still depends on it; the compiler will flag any that do. The main risk is the runtime shape of the set. Cast<Double> accepted any enumerable of boxed doubles, such as an object[] or a List<double>. A direct cast only succeeds when the object really is a Double[], and otherwise throws InvalidCastException. So I need to confirm where SetConstraintValues gets filled for double attributes and that it always stores a Double[]. I also need to check that no caller puts in a float[] or another numeric array.

A second behaviour change is that the bound value now shares the caller's array instead of getting a copy. If the criteria object is changed after the query is built, the binding could see the change, so that needs a look too. A test should build a predicate with a multi-value double set and assert that the parameter holds the same values in the same order. It should also check that a null set still binds the singleton value.